The Gift model cannot be stored locally or reliably filled from server data. Its schema description is empty and its deserialization does nothing, so a Gift built from the server's key/value dictionary ends up with every field blank. Nothing exists to write a gift back out as columns either. Gifts should round-trip through local storage the way items and received gifts do: every field (id, item id, name, rarity, count, item type, message, time received, received flag, asset name) survives a save and a load. Without this, the gift list cannot be cached or shown offline.

Right now the Gift constructor takes a Dictionary<string, object> and passes it straight to deserialize. The deserialize override takes a Hashtable, so that call probably does not reach the override. Even if it did, the body is empty. setSchema is empty too, so the storage layer has no columns to create for this model, and there is no serialize override. The model is persistable in name only. The sibling models in this batch (the item model and the received-gift model) are gaining the same three pieces plus a table name, so I'll follow their shape instead of inventing a different mapping.

For the constructor, I'll wrap the dictionary in a new Hashtable, the same way the nested weapon classes do. That way server data and database rows both go through one deserialize path. The schema declares "id" as the primary key. The text fields are Type_String. Rarity, count and itemType are Type_Int, and I'll write the enums out as long. isReceived is also Type_Int, which Convert.ToBoolean reads back fine from 0/1. getTime is stored as a string and parsed with Convert.ToDateTime. For writing it, I'll use the base helper getDate("GetTime") rather than formatting the field inline as the received-gift model does with ToString("o"). I need to check that helper produces a format Convert.ToDateTime parses back to the same instant, and how it interacts with any local-time conversion in the GetTime setter. The table name is "Gift", kept distinct from "ReceivedGift".

There are some edge cases around missing keys. Convert.ToString(null) gives an empty string, Convert.ToInt32(null) gives 0 (so rarity and item type fall back to their zero values), ToBoolean(null) gives false, and ToDateTime(null) gives DateTime.MinValue. None of these throw, which suits partial server payloads. A malformed time string will still throw, though. Count is read as Int64, so large stacks survive.

A test should build a Gift from a dictionary holding every key, serialize it, feed the columns back through deserialize, and check that all ten fields match. It should pay particular attention to getTime surviving without a timezone shift, and to isReceived coming back as true. It should also check that the schema and serialize list the same column names in the same order.